The CSV list export/import breaks on ordinary data. String fields and lists of strings are not written as plain values. A null field makes export throw. On import, a column missing from the CSV, or a null nested object, makes it throw. Array fields cannot be imported at all. A parse error partway through wipes the target list and leaves it half filled. I want strings handled like primitives and nulls tolerated. Missing columns should leave fields as they are. Arrays should round-trip like lists, and a failed import should leave the existing list unchanged.

Today `IsTerminalType` counts only primitives and enums as terminal, because it rejects anything where `IsClass` is true, and string is a class. So a string field goes down the nested-object path as if it were a composite, which makes no sense for CSV. On export of a list, the element check uses `IsPrimitive || IsEnum` directly, so a `List<string>` is also not written as a single column. I want string to count as terminal in one place, and I want the list export to call `IsTerminalType` too, so both paths agree.

In `GetFiledDataFromObject`, the field type comes from `fieldValue.GetType()`, which throws when the value is null. I'll fall back to `field.FieldType` when the value is null. A terminal null then writes an empty string, and a null composite is skipped instead of recursed into. Skipping seems right to me: a null nested object has no values to export.

On import, `SetFiledDataFromCsvLineObject` reads `csvLineObject.GetField(fieldPath).str`. A missing column gives null, and that access throws. I'll only assign when the column exists, so the field keeps whatever value it had. For reference-type fields the code fills the existing object in place, so a null field fails. I'll create an instance first, but only when the type has a parameterless constructor and is not a `UnityEngine.Object`. Engine objects can't be built meaningfully with `Activator.CreateInstance`, so those fields stay null rather than getting a broken instance. If no instance can be made, I skip the field instead of throwing.

The list import clears the target before parsing anything, so any exception partway leaves partial data. It also takes `GetGenericArguments()[0]`, which throws for arrays. I'll collect parsed elements into a temporary list and only touch the target once every line succeeds. Arrays can't be filled in place: they have a fixed length, and `IList.Add` on an array throws. So for arrays I'll take the element type from `GetElementType()`, build a new array of the parsed count, and assign it back through `fieldInfos[index].SetValue(data, array)`. Generic lists still get cleared and refilled in place, which keeps the same list object for anyone holding a reference to it.

Some things still need a look. `StringToData` has to handle `typeof(string)` now that strings reach it as terminal; probably it needs a pass-through case. I also need to check that the import branch for list elements uses the same terminal test as the export side. Otherwise a `List<string>` would be written as one column but read back as a composite. An empty-string export of a null string will import as an empty string, not null; that asymmetry is acceptable for CSV.

Tests should round-trip these cases:
- an object with string fields, including a null string
- a null nested object whose type has a default constructor
- a CSV missing one column, where the field should keep its prior value
- an array field, with its length and contents checked
- a `List<string>`

One more test should feed a line that fails to parse partway through and confirm the original list contents survive unchanged.